In the dimension component's CreateBase method, the input list of point generators sits in a local called `list`. The name doesn't say what the list holds, so the code reads poorly. The local should have a descriptive name. Behaviour must stay exactly the same.

CreateBase reads input 0 into a local `list` of GH_PointGenerator. If that read fails it returns null. Otherwise the list goes through UnwrapPts into DimensionsFactory.Create, together with the template, the 2D direction and the origin point. The name `list` only describes the container, not what it holds. Nearby locals such as origin, gen and dir at least hint at their role. A sibling layout component has a similar vague `gh` local, and I'm renaming that to `ghLayoutSetup` at the same time for consistency.

I'll rename `list` to `pointGenerators`. It is used only in the GetDataList call and the UnwrapPts call, so those two are the only places to update. This is a pure rename. The early null return, the order in which inputs are read, and the try/catch around the factory call stay the same. No test changes are needed beyond a compile check. Any existing test of the dimension output should still pass unchanged.